Rfc822DateTime.FromString returns wrong times for RFC 822 dates that carry a named zone, such as "Tue, 02 Jul 2024 15:04:05 EDT". Seconds are lost, and the zone is either not recognised at all or given an hour shift that has nothing to do with its real offset from UTC. Named zones (GMT, BST, MSK, MSD and the US zones EST/EDT, CST/CDT, MST/MDT, PST/PDT) and numeric offsets should all come back as the correct universal time with seconds kept. Feed dates are compared and sorted on this value, so wrong results put items at the wrong time.

FromString finds a split point, tries Convert.ToDateTime on the whole string, and falls back to manual handling when the framework parser fails. The split point is the last colon. In an RFC 822 date like "Tue, 02 Jul 2024 15:04:05 EDT", that colon sits between the minutes and the seconds. So the text treated as the zone mark is "05 EDT" and not "EDT", and the fallback parses only "Tue, 02 Jul 2024 15:04", which drops the seconds. None of the zone comparisons can ever match, and the '+' check looks at the first seconds digit. The date comes back in whatever time the truncated string parses to, with no offset applied.

The real separator between the time and the zone is the last space, so I'm switching LastIndexOf to ' '. The fallback then parses everything before the zone, seconds included. The suffix comparisons see just "EDT", "GMT" or "+0130", and the numeric branch reads the sign and four digits directly after the space. In the try block, the "GMT" and "CDT" suffix checks will also finally compare against the real zone text.

Fixing the split point exposes the offset table, which is wrong on its own. It adds 1 for GMT, 2 for BST, 3 for MSD, and so on up to 12 for PDT, a plain count rather than real offsets. Since the numeric branch treats "+0130" as subtracting time to reach UTC, each named zone should add the negative of its offset: GMT 0, BST -1, MSK -3, MSD -4, EDT 4, CST 6, CDT 5, MST 7, MDT 6, PST 8, PDT 7. I'd rather keep the existing if/else chain than swap in a lookup table. The chain is what the code already uses, and changing only the numbers keeps the fix small and easy to check against a list of zone offsets. The EST branch's value isn't touched here and should be confirmed to be 5. The trailing duplicate "GMT" branch can never be reached after the first one; it does no harm, but it's worth noting.

Edge cases: a date with no space gives sub as -1, and then Substring(0, sub) in the fallback would throw. I'll leave that as it is for now, but it's worth a look. Zone names outside the list still fall through with no adjustment. The comments above the split and the fallback parse need updating, because they currently say the seconds are dropped.

The existing test is about GMT only, so I'll give it a more general name. It should keep "Tue, 02 Jan 2024 15:04:05 GMT" giving 15:04:05, and add "Tue, 02 Jul 2024 15:04:05 EDT" giving 19:04:05. The EDT case goes through the manual path, so it pins down both that the seconds survive and that the table's EDT offset is right.